When the paternal surname part of a generated CURP has no inner vowel, the code is meant to put an X in the second position. Instead it shifts the consonants right and drops the fourth character, so the CURP comes out wrong. The wanted result keeps the other characters in place.

The current code handles cantVocales == 0 by building the first four characters from cURP.Substring(0, 1), then "X", then cURP.Substring(1, 2). That inserts the X at index 1 and pushes the old second and third characters to indexes 2 and 3. The old fourth character is lost. For "BRXL050101..." it gives "BXRX050101...", but the intended result is "BXXL050101...". The fix is to take the two characters starting at index 2. X then replaces only the second character, and the third and fourth stay where they were. Length is unchanged, because one character goes in and one comes out, and the tail from index 4 is kept as is.

The same splice and its explanatory comment appear in sibling forms with identical logic, under the names d1 and first4Characters. They need the same correction and updated comments so all the generators agree, and other copies probably still need a look. A test should feed a consonant-only surname such as "BRXL..." and check that the result is "BXXL..." with the original length.